The bit-enumerated parameter editor no longer matches the SDK type library it is built against. The names it uses for variable types and for the standard attribute observers are not the ones the library now exposes. It also decides which parameters it can edit by generic unsigned-integer widths, not by the SDK's bit-enumerated variable types. The editor should accept exactly the 8-, 16-, 32-bit and generic bit-enumerated types. It should subscribe to the library's standard value observer and item-list observer, and behave as before otherwise. It must also line up with the sibling parameter editors being brought onto the same naming.

Right now the editor names its SDK types by width. It defaults _enValueSdkType to the unsigned-byte member. Its support check accepts the unsigned byte, word, dword and 64-bit members. When it converts a value, it maps byte to byte, word to UInt16, and both dword and the 64-bit member to UInt32. For observers, it asks ObserverManager for the value-string observer and for the auto-enum list of valid label/value name pairs. It looks the value observer up in _pObserversCache by that same key in several places: when toggling edit mode to enable or disable it, when resetting it to refetch, and in a later cache lookup.

The problem is that these member names describe generic integer widths and string rendering. They are not the type library's bit-enumerated types or its standard value and item-list observers. The sibling editors each carry their own ad-hoc names for the same things: Byte/Short/Long, eSDKVariableTypeVT_UI1, VarChar and so on. All of them are moving to the library's enumSDKVariableType_* and eSDK_* members. This editor has to follow, or it fails to build against the library. It also keeps claiming parameters by integer width instead of by whether they are actually bit-enumerated.

I am keeping the editor's structure unchanged and swapping each member for its bit-enumerated counterpart one for one. Eight maps to byte, 16 to UInt16, and 32 plus the generic bit-enumerated type to UInt32. I considered a translation layer between the old names and the library, but the other editors are renamed directly. A mapping table would only add a place where names can drift apart again.

The value observer needs care. The cache is keyed by parameter name plus observer kind. That means the key used when registering in the start-observers method, and the one added to _alRequiredInternalObservers, must be exactly the same as the key used in the edit-mode setter, the reset path and the later lookup. If any of them disagree, the cache quietly returns null and the null checks hide it. I will switch all of them to eSDK_VALUE together. The item-list observer likewise changes in both the GetObserver call and _alRequiredValueTypeRelatedObservers.

Two edge cases need checking. First, the old observer was named for a value string and the new one is just the value. OnValueObserver_ValueCnanged and the display refresh probably need a look to confirm they cope with whatever the value observer now delivers. The same applies to OnValidEnumLabelList_ValueCnanged and the item-list payload, since the old name promised label/value name pairs. Second, the generic bit-enumerated type keeps the UInt32 target that the 64-bit member had. That is probably fine for today's masks, but its real width is unclear and worth confirming. Types outside the four listed must still fall through as unsupported.

Beyond this file, the sibling editors are renamed the same way. One of them drops its Framework.Enums using directive because it now uses the library enum. Any other code that compares against the old member names will also need updating, and the build will flag it.

A test should pin down several things. The support check returns true for the four bit-enumerated types and false for a plain enumerated or integer type. The value-type mapping yields byte, UInt16 and UInt32 as described. The default type is the 8-bit bit-enumerated member. After the observers start, the value observer can be retrieved from the cache under eSDK_VALUE, is disabled while edit mode is on and re-enabled afterwards, and the item-list observer is registered in the value-type-related cache.